The JK P3 skybox drifts when it is disabled and enabled again. If it is turned off in the middle of a bounce, or a layer in the middle of a scroll, it resumes from the displaced position. It should always move relative to its first resting position.

Right now the bounce coroutine reads `_bounceTarget.localPosition` as its origin at the start of every cycle. That only works if the curve returns to zero offset, and it fails if the bounce is interrupted. The routine that is probably the disable handler stops `Routines`, but it does not stop `BounceRoutine`, so the bounce is left alone. The layer scroll has the same weakness because it takes the origin from `layer.Transform.localPosition` on each pass. A restart in the middle of a move makes the displaced spot the new origin.

I will keep the origin fixed instead of trying to snap the transform back on disable. I will cache it lazily as a nullable the first time it is read: `BounceOrigin` for the bounce and an `Origin` property on the layer. The disable path also has to stop `BounceRoutine` and set it to null. The test should wait until the bounce is off its lowest point and then toggle `enabled`. After that, the minimum height over a window of steps should equal the one measured before the toggle.